When a PvP field-state rune of the ClassAll type is decoded, its hero class currently ends up as an unnamed negative value instead of the named "all classes" class. Such runes should map to that named class so that class checks and logging treat them consistently.

In the rune-decoding code, the low five bits of the packed ushort are masked and turned into a Protocol.PvP.GameState.FieldState.Rune. Any type other than ClassAll is cast directly to HeroClass. A ClassAll rune, though, gets the raw value (HeroClass)(-1). That magic cast hides what the value means, and anything comparing against a named member will not match it unless that member's value happens to be -1. I want to use HeroClass.All there, since the enum already names this concept.

Before switching, I need to check what HeroClass.All's underlying value is. If it is not -1, then every consumer that currently tests for -1, or for whatever the old cast produced, has to be looked at, and so does any serializer that writes the class back into the packed form. The other runeType values still go through a plain cast, so they keep their current behaviour. A test should decode a ClassAll rune, both in its plain form and with the super bit set, and assert that the resulting rune's class equals HeroClass.All.